Running a second DICOM move with the same network object can return stale results. A composite object, exception or success status left over from an earlier move can leak into the next move. Each move should start from a clean state and report only its own outcome.

Before starting the move and store threads, the method sets moveStateBusy, storeStateBusy and storeStateCompositeArrived, and the comment explains why these must be set before either thread starts. It does not reset compositeDataObject, exceptionFromMoveThread, exceptionFromStoreThread, moveCompletedNormally or moveResult. If the instance is reused, a failed earlier move can leave an exception set, and a successful one can leave moveResult true and a composite object in place. The new call could then rethrow an old error or report success for a move that never produced data. The fix is to clear those fields in the same spot as the busy flags, before the threads exist, so a fast thread cannot write a value that the reset then overwrites.

A related problem is in the store loop. When FailException is caught because the peer closed the connection, daemoncmd may still hold the command from the previous iteration. The following check for daemoncmd != null would then process that stale command again. Setting it to null in that catch avoids this.

A test should run two moves back to back on one instance. The first fails or stores data. The second must not see the old composite object, exception or result.